After the doomsday countdown runs out, the game is paused and reloaded, and the profile comes back, the countdown is treated as not finished. The next time lapse then sends the doomsday event a second time. A finished countdown should stay finished across save and load, so the event happens only once.

In the profile, TimeData stores a finished countdown as -1. The load code then clamps m_remainingTime with Mathf.Max(m_remainingTime, 0.0f), which raises -1 to 0. The comment there says this is on purpose: at 0, the doomsday check in OnApplyTimeLapse does not skip, so it fires again. That is the bug. After a reload, any time lapse sends OnDoomsday even though it already fired before the save. The fix is to change the lower bound to -1 so the "finished" marker survives the load and OnApplyTimeLapse still skips it. Clamping at -1 instead of removing the clamp still protects against stray values below -1. I also need to check that nothing else, such as GetTimeRemaining, reads -1 wrongly.

For the test, I continue ProfileAndTimeTests. I apply a lapse of 30000, which is more than the 26640 remaining, and pause so the profile is saved. Then I restart and re-add ProfileManager and TimeData, and let one frame pass so the profile loads. I register a slot for OnDoomsday, apply a 1-second lapse, and assert that the doomsday count is zero.